The heap helper used by SortedCollection has methods with meaningless names such as qui and qul, which makes the code that builds the heap and peeks at its top hard to read and maintain. Those two operations should have descriptive names that say what they do.

In SortedCollection, after the items are sorted, the code calls heap.qui() to set up the heap, so that every later Add goes to the heap. It calls heap.qul() to read the heap's top element without removing it. PeekMax uses that read directly when count is zero. Both it and the method above it use it to get a candidate to compare against items[order[count - 1]]. The names say nothing, so a reader has to open the heap class to learn that one heapifies and the other peeks. I am renaming these two to Heapify and Peek on the heap type and updating every call site. Behaviour stays exactly the same.

I am leaving quf, which reads as an emptiness check, and quk, which seems to pop. Renaming them too would widen the change, so they can wait for a separate pass. The heap class itself and any other callers of the old names still need a look so the build keeps compiling. No new test is needed beyond the existing ones passing, because the logic does not change.